The confirmation summaries adapter reads a ConfirmationDateStr column straight from the tblEFConfirmationSummaries table. The menu's filing list and its tests break on databases where that column is missing or empty. The filings should still list with their status and a readable date, whatever the table holds.

Today tblEFConfirmationSummariesTableAdapter's SELECT asks tblEFConfirmationSummaries for ConfirmationDateStr alongside ConfirmationDate, ConfirmationStatus, AmendedForms, TotalRecords, FormType, ConfirmationNumber and ConfirmationID. So the text form of the date has to be stored, and it can fall out of step with ConfirmationDate. A database made fresh for the tests, through SaveNewCompany, probably has no such stored column. Then the fill fails before any filing shows.

I will drop ConfirmationDateStr from the query and have the dsEFConfirm DataSet compute it from ConfirmationDate. The adapter then reads only real stored columns, and the string always matches the date. I still need to check that the DataSet's ConfirmationDateStr column gets an expression or a fill-time computation, and that nothing writes it back to the table. I also need to look at how a null ConfirmationDate formats. A test should add a filing, open the menu's list, and check that each row shows its status and a date string that matches ConfirmationDate.